The gesture-matching script is hard to follow because of its naming. The list of reference points the player's stroke is scored against is called "temple" points, which reads as a typo for "template." On top of that, the same word `temple` is reused for an unrelated mouse position that is turned into a world position for the trail pen. This confuses anyone reading or changing the scoring. I want the names to say what each value is: the reference template points in one place, and a screen-space cursor position in the other. Behaviour must not change.

The script keeps an ArrayList field `templePoints`. On each press it clears the list, projects each transform in `points` that the loop does not skip with `continue` to screen pixels through the EZGUI camera, and adds the result. It then records the entries named "Start" and "End" as `mStartPoint` and `mEndPoint`. The scoring loops use that list in both directions. For each template point they find the nearest input point under a starting score of 100, and for each input point they find the nearest template point. So the field is plainly the gesture template. A local `temple` holds each projected point during the build. Separately, in the drag handling, another local `temple` is a Vector3 built from the mouse x and y with a depth of 300 and passed to ScreenToWorldPoint to place `drawPen`. That value is a screen point, not part of any template, so sharing the name is misleading.

The fix is a pure rename. The field becomes `templatePoints`. The loop local becomes `templatePoint`, and the drag local becomes `screenPoint`, since it is a screen-space position with a depth added. I'm not changing types, moving to a typed List, or restructuring the scoring. Those would be worth doing, but they would mix behaviour risk into what should be a reviewable no-op. The foreach loops cast ArrayList entries to Vector2, and that stays exactly as it is.

The field is private and the locals are scoped to their blocks, so every reference sits in this class: the initialisation in Start, the Clear on press, the Add in the build loop, the two scoring loops, and the Start/End assignments. I'll go through all of them so none keeps the old name, because a missed one is a compile error rather than a silent bug. The new local name `templatePoint` has to be checked against the existing foreach variables `p`, `p2`, `point` and `point2` to make sure nothing is shadowed. `screenPoint` must not collide with anything already in the drag block, which also declares `v2`. Scene data and serialized fields are unaffected because the renamed field is private and not serialized.

No new test targets a rename. The check is that the project compiles and that gesture scoring gives the same results as before: the same start and end detection, the same scores for a given stroke, and the trail pen following the cursor at the same depth.